When a chip is moved inside the token editor and the old chip sat between two text tokens, the leftover texts are merged. If the drop target was in the right-hand text, the chip lands in the wrong place or the text is split wrong. The chip should land exactly where the user dropped it.

Right now, after the chip is removed from its old spot, the code merges the text tokens on either side when both neighbours at chipIdx - 1 and chipIdx are text. It appends Tokens[chipIdx].Texto to the previous token and removes Tokens[chipIdx]. If that removed token is `pai`, the target text token, then Tokens.IndexOf(pai) comes back negative. The code then drops into the fallback and adds the chip at the end. Even when `pai` survives, `texto` was captured before the merge, so the Substring calls on splitOffset can split stale text.

My fix is this: when the token being merged away is `pai`, I move `pai` to the left token and shift splitOffset by that token's old length. I also re-read `texto` from pai.Texto just before splitting. Treating a null Texto as an empty string keeps the offsets correct. Tests should cover dropping into the right-hand text of a merge and into the left-hand one, checking the final token order and the split text.